The handlers in this deposit control that turn the amount fields (txtJE, txtXBJE) into uppercase Chinese text, and the handlers that compare the deposit date with the signing date, use generic local names like num, num2, numString and flag. Tracing the amount-to-words path or the date checks is harder than it should be. Please tidy these spots so the names say what the values are, and drop the throwaway string variable. Behavior must stay exactly the same: same uppercase output, same "零元整" for zero, same messages and focus handling.

Right now each amount handler parses the text box into a decimal called num. When it equals 0M, it writes "零元整". Otherwise it formats num with "#.##", converts that to double, and multiplies by 100.0 into num2. Next it stringifies num2 into numString and passes that to ZJPubFunction.NumToUpper. The two date handlers store the result of ZJPubFunction_DateTime.CompareDate(txtCRRQ, txtQDRQ) in flag and show a message when it is below zero. Nothing is broken here. The names just hide intent: num2 is really a count of cents, and flag is a comparison result, not a boolean.

I'll rename num to je, matching the field naming, and num2 to cents. The numString temporary gets inlined into the NumToUpper call. The comparison result becomes cj. I'm writing the literals as 0 and 100 rather than 0M and 100.0. That is safe: comparing a decimal with an int literal promotes the int to decimal, and a double multiplied by the int 100 still yields a double. I'm keeping the "#.##" round-trip through string and double instead of doing decimal arithmetic. Changing how cents are computed could change the text NumToUpper receives, for example in exponent formatting or precision. That is outside a pure rename, so I'm leaving the conversion steps exactly as they are.

Edge cases to keep identical include zero, which still goes through the explicit branch. Values below one are another: "#.##" gives ".5", and Convert.ToDouble probably parses that fine. Input that fails to parse or is empty is handled by the earlier branch above this code, which I'm not touching. Both date handlers keep the same argument order, the same `< 0` test, the same message text and the same Focus call. The other renamed locals are local to each method, so no other code depends on them.

A test should feed values like 0, 0.5, 12.34 and a large amount into both amount fields. It should check that the uppercase output matches what the current code produces. It should also check that a deposit date earlier than the signing date still shows the message from both handlers.